Mixing pets can offer 朱雀 as a result candidate for race 2. 朱雀 is a god pet, shown with cultivation stars rather than a level, and should probably not be obtainable just by mixing two ordinary pets. The candidate for race 2 should be 青鸾 instead, and everything else about mix results should stay as it is.

PetMixRule.mix gives three candidates: each race's pet above the larger of the two materials' values, and the mixed race's pet of the smaller value. Past the top of a race, it gives that race's pet of the larger value. In race 2, the pet it lands on is currently 朱雀 (petId 4203), which the pet cell treats as a god: variety=1, a cultivationId, and stars in godGroup instead of a level. The lookup probably walks the race's pet table by value without looking at variety. The fix I intend is to skip god pets in the rule's candidate lookup, so that 青鸾 comes up instead. I won't special-case an id.

The tests in this class keep their other assertions and only swap 朱雀 for 青鸾. The over-the-top case must still report degree 20 on the third candidate, Special true and ComposeMaterialNum 2. The two-race case must still report Special false. The same-race and same-pet cases must not move. The command-level mix test in the pet job tests expects the same three names, so it needs the same swap.